The screen for editing the purchase quotas of a group of suppliers, opened from the menu, needs to work from end to end. A user picks a group and lists it, and each supplier of the group appears with its quota for the current fiscal year, or zero where it has none yet. The user types the maximum and available amounts and saves, and the values are stored for that fiscal year and come back when the group is listed again. An available amount above the maximum must be refused with a message, and nothing may be stored.

The test class already has what I need to drive a screen the way a user does. `Ejecutar` inserts rows and returns the new id, and `Leer` runs a scalar query. `AbrirDesdeMenu` opens a form by its name, `Control` reaches a named member of the form, `Pulsar` clicks a button, and `Responder` answers the dialogs and collects their messages. So the new tests can open `frmEdicionCuposCompraProveedorPorGrupoTercero` from the menu and use it through `cboGrupos`, `btnConsultar` and `btnGuardar`. The behaviour is then checked in the screen, not by calling the data layer directly.

The screen reads its list in the background, so clicking `btnConsultar` does not fill the list right away. I want a small helper, `CuposDelGrupo`. It builds a supplier `Tercero` and its `TerceroProveedor` row, creates a supplier `GrupoTercero`, and links the two through `Tercero_GrupoTercero`. It then selects the group, clicks the button, and pumps `Application.DoEvents` until the form's `_Proveedores` list is no longer null, giving up after 10000 ms. A fixed sleep would be slower and could still be too short, so polling the list itself is the better choice. Each test uses its own code, CUP1 or CUP2, so the rows of one test do not collide with the other and each group holds exactly one supplier. That is why `Assert.Single` can also check that the name shown is the supplier's.

The first test covers the normal case. The supplier is new, so it has no quota row for the fiscal year; the business layer reports this as a `Cupo_TerceroProveedorId` of zero or less and adds the row on save. The test sets a maximum of 1000 and an available amount of 800, answers Yes to the confirmation, and checks `Cupo_TerceroProveedor` directly for `CupoDisponible` 800 with `CupoMaximoCompra` 1000 for that `TerceroProveedorId`. It then reads the group back through the business layer's `ConsultarOrdenNombre` and expects 1000 again. This second check matters because the read filters by the session's fiscal year. If the save stored a different year, the raw row would exist but the screen would show zero next time.

The second test covers the refusal. With a maximum of 100 and an available amount of 200, the messages collected by `Responder` should include "El cupo disponible es mayor a el cupo máximo de compra", and there should be no `Cupo_TerceroProveedor` row at all for that supplier. Counting rows is stronger than reading a value. It proves the save never reached the insert of the missing quota, and not just that the values were left unchanged.

The business side is also part of this work. A singleton class gives the list by name for the session's fiscal year and saves the whole list inside one transaction. Both the maximum, bought and available amounts and the dates are written, and any data error is wrapped in `NegocioException`. The single transaction means a failure on one supplier does not leave the group half saved. The screen also needs its Excel export, `GenerarXLS`, so that `btnExportarExcel` writes the visible columns under their headers. I leave the export out of these tests because it goes through a `SaveFileDialog`, which would block the run.

Where the maximum-versus-available check runs probably still needs a look. The test only pins the message and the absence of a row, so it holds whether the check is in the form or earlier.